Comments and doc summaries in the UI layer still carry bare issue-tracker numbers such as "(#169)" and "#182:". Readers without the tracker get nothing from them, and they make the text noisy. Each note should read on its own, saying what the code does with no tracker references. Behaviour must stay exactly the same.

In the progress window class, two comments carry bare tracker numbers. The class summary says the window is shown while a long Import/Export runs "(#169)". The inline note beside the `WindowBranding.LoadImage` call that sets the title-row icon starts with "#182:". Neither number says anything the nearby text does not already say. The summary already describes the two-phase delayed display and the throttled `Report` pumping, and the icon note already says the favicon is the progress icon. So I only delete the references and leave the wording around them intact.

The toast class has the same clutter, in its summary, its accent-palette comment and the notes about `Last`, so I clean those in the same pass to keep the UI files consistent. Where a note started with "#236:", the next word now begins the sentence and needs a capital letter. Only comment text changes, so code paths, strings and behaviour are untouched and no test needs to change. The one thing to check is that the build still succeeds, since XML doc comments have to stay well-formed.